The UI tests are flaky under Mono. When a test path calls Application.Exit, such as the Exit menu item or a fusion that summons a holy entity, the leftover quit ends a later test's modal dialog early. The tests should stay reliable whichever order they run in.

Today the Modal helper runs an action and, on a timer, closes each modal window it finds. A message box's text is collected, and any other window is handed to onDialog first. Under Mono, Application.Exit probably leaves a quit message queued. The next modal loop takes it and returns at once, so a later ShowDialog, for instance in the new ReverseFuse tests, ends before the test sees it. I'll add a helper, TakeQuitMessage, that shows an empty Form through Modal. That modal loop absorbs the stray quit. Callers will use it after the Exit menu test and after each holy-entity retry in the fusion tests.

Because the quit may already have closed the dummy dialog, Modal's timer could find a form that is already disposed. So I'll guard form.Close() with an IsDisposed check. An onDialog handler that disposes the form could trip it the same way. A test should pin down that a dialog opened right after an exit still reaches its handler.